On the role selection screen, pressing Escape to cancel a picked card (ti, jo or te) does not stick. The card's chose animation turns off, but the card then reopens, because its state stays at 1 and the selection logic brings it back. Escape should actually put the card back so it stays closed. The same fix is needed in player one's and player two's selection. The Escape press that cancels a pick should also not exit the screen.

Right now, each Escape block in rolemain1 runs only when that card's state (TiCardState, JoCardState, TeCardState) is not 2. It re-enables the role colliders and sets the card's chose bool to false, but it never changes the state. The state stays at 1, so the state-driven logic further down sets the flag again and the card pops back open. The existing comment already says this. The simplest fix is to set the state to 2 inside each Escape block, so the later state checks treat the card as put back. I don't want another reset path elsewhere. The back-to-previous-screen check already needs all three cards at 2 and fires on release, so the same press that cancels a pick won't also exit. I'll update the comment to match.

rolep2main has the same pattern with TicChoice, JocChoice and TecChoice, so it gets the matching fix. In jcard.backjo, mode 1 should reset rolemain1 and destroy the face, because jo is player one's own pick there. Tests should pick a card, press Escape, and check that the state is 2, the chose bool is false, colliders are enabled, and no scene has loaded.